The Buy ticket view-model code no longer builds. The line item and deduction status fields (TicketItemStatus and TicketItemDeductionStatus) now appear to hold plain integers, but this code still compares and assigns the enum values directly. The files also carry a long list of using directives that look stale, and some may no longer resolve.

I want this code to compile against the integer-typed statuses and behave exactly as before. That covers:
- voiding an item, which is idempotent: an already-voided item sends no request
- voiding an item's deductions along with it
- coloring voided items
- counting only non-voided deductions

Nothing visible to users should change.

Right now this part of the view model works with status values as if they were enum-typed. The deduction tally loop checks `deduction.TicketItemDeductionStatus == TicketItemDeductionStatus.NotVoided` before counting quantity or weight deductions. The coloring pass picks out items whose TicketItemStatus equals `TicketItemStatus.Voided`, paints them with "Item-Background-1" and clears their deductions. VoidTicketItem returns early if the selected item is already voided. Otherwise it marks the item voided, maps it into a LineItemInformation, marks each matching entry in LineItemsDeduction as voided, and adds those deductions to the outgoing line item.

The build break probably comes from the status properties on the line item and deduction models being int rather than the enum. The sibling partials show the same thing: the edit-ticket code compares `TicketItemStatus == (int)TicketItemStatus.Voided` and `(int)TicketItemStatus.Active`. The root cause should be confirmed on the model classes.

I could make the model properties enum-typed again, or add helper properties such as IsVoided on the models. I'm not doing either. The other partials are already being moved to explicit int casts, so staying consistent is worth more than a nicer abstraction. Changing the property type back could also disturb whatever Mapper.Map relies on when copying into LineItemInformation and LineItemDeductionInformation. So I'll cast the enum member to int at each comparison and assignment.

Each cast keeps the original meaning exactly:
- The idempotent early return still compares against Voided.
- The assignment stores the Voided value as an int.
- The deduction loop still excludes anything that isn't NotVoided.

A stored value that matches no enum member behaves as before: it fails the equality checks, so the item is treated as not voided. I need to check that the mapping to the information classes still lines up now that both sides are ints; I'm assuming they are, and that still needs a look.

The using list is the other half of the work. Many namespaces here are probably unused, or no longer exist after related reshuffling: the Metro theme, the Buy sub-model namespaces, the verify and authentication views, the printer and receipt devices, the router-station and thermal receipt middle tier, and the security request and response contracts. I'll drop them and keep what the remaining code references:
- the MVVM and core utilities
- Models.Admin, Models.Buy and VirtualKeyboard
- BelmeVexService and the session contracts
- Telerik reporting and WindowsInput

The compiler is the real check here. If a removed namespace is still needed somewhere further down the file, the build will flag it and I'll restore that one. The same cleanup and casts have to go into the other Buy partials so the whole class compiles together.

For tests, I want four things pinned down:
- Calling VoidTicketItem on an item whose status is already the voided value returns without sending anything and leaves the deductions untouched.
- Voiding an active item sets its status and every deduction with its TicketItemId to the voided integers, and includes those deductions in the mapped LineItemInformation.
- In the tally, deductions with the voided status are skipped while NotVoided ones are counted.
- The coloring pass applies the voided background only to items whose integer status equals Voided.